The order repository still filters queue items and orders using the older queue-type and transaction-type enumerations, with names like ERSR, SR, FTPSubscription, Purchase and SubmitForDeferredBilling. The domain now describes these concepts with a different set of enumerations and member names, so the repository reads differently from the rest of the domain and keeps the old types alive. The repository should express its filters in the domain's current vocabulary for queue item kinds and order transaction kinds, while returning exactly the same queue items, orders and shopping-cart id as before. Stored integer values must keep their meaning.

Several queries in this repository compare integer columns against enum casts. The queue-item lookups by order and by date range keep rows whose QueueType equals the cast of QueueType.ERSR or QueueType.SR. The FTP subscription lookups compare against QueueType.FTPSubscription. The posted-orders query and the raw SQL that finds a user's cart compare TransactionType against TransactionType.Purchase. The stale deferred-billing query uses a fully qualified Domain.MainModule.Repos.TransactionType.SubmitForDeferredBilling. So transaction kinds come from two references, one bare and one qualified, which is already confusing, and queue kinds use abbreviations that say little.

The domain is moving to QueueItemType, with members electronicRequest, serviceRequest and ftpSubscription, and OrderTransactionType, with members Search and DeferredPayment. I want every comparison here to use those. The mapping is one to one: ERSR becomes electronicRequest, SR becomes serviceRequest, FTPSubscription becomes ftpSubscription, Purchase becomes Search, and SubmitForDeferredBilling becomes DeferredPayment. The new types probably live in the Entities.Spec namespace, since a sibling file gains a using for it. I still need to check where they are declared and that this file resolves them without ambiguity. Queue kinds stay fully qualified as Landmark.Domain.MainModule.Entities.QueueItemType, matching the existing style.

I could leave the old enums in place as aliases, or mark them obsolete and keep the calls. That would keep two names for one concept and leave the bare-versus-qualified TransactionType split unresolved. Switching the call sites directly means this file depends only on the current domain types, and the old ones can go once nothing else references them. Other repositories and services probably use the old names too, and they need the same pass before the old enums are deleted.

The real risk is the integer values. Every comparison casts to int, and the cart lookup builds SQL from the cast number. Whatever numbers the old members produced are what sit in the database. So electronicRequest and serviceRequest must equal the old ERSR and SR values, ftpSubscription must equal FTPSubscription, Search must equal Purchase, and DeferredPayment must equal SubmitForDeferredBilling. If any differ, the queries still compile but silently return different rows. The cart lookup would then miss the user's open cart and return 0, which the comment defines as having no cart. I must check these values by hand instead of trusting the names.

Meaning is also worth a second look. The posted-orders query carries the comment "ignore quotes", so Search has to be the kind that excludes quotes, the way Purchase did. The stale-order query treats deferred-billing orders older than 30 days as abandoned carts, and DeferredPayment must select that same set. Nothing else in these queries changes: the includes, the agent checks, the date bounds, the "POSTED" status test, the null-or-not-posted test and the positive-amount test all stay as they are.

Tests should pin the numbers first: assert that each new member's integer equals the old member's, so a later reordering of either enum fails loudly. Beyond that, with seeded data, the ER/SR queue lookup should return both electronic and service request items for an agent and order, and the FTP lookup the single subscription item. The cart lookup should return the id of an unposted Search order for a web user and 0 when none exists. The stale deferred-payment query should still pick up only orders older than 30 days that have a positive document amount.